Payment summaries can have nameable fields whose label the employer supplies, such as an allowance. Today nothing stops a summary from being saved when one of these fields holds an amount but has no description, so the lodged report shows money with no label. Saving such a summary should be refused with the validation code for a missing pay-summary field description, and a test should lock that in.

The existing tests cover creating employee payment summaries for a session and checking that they exist. None covers the nameable fields that an electronic reporting data template can include, whose label is left for the employer to fill in. A nameable field can carry an amount with an empty description, and that unlabelled amount ends up in the report. I want a test that builds exactly that case. It starts from a new session, adds a nameable field "Allowance 1" with an empty description to the session's template, saves the template, and seeds a summary for employee 7201 with the template's default lines. It then sets the single INameableEmployeePaymentSummaryField to an amount of 300 and tries to insert the summary.

The test expects InsertItem to throw HuxleyValidationException, and the exception's results must include PaySummaryFieldDescriptionExists. It checks the code, not the message text, so wording changes do not break it. I still need to check whether the insert path for IEmployeePaymentSummaryService already enforces this rule. If it does not, the validation has to be wired into that path. The paired case, a nameable field with no amount and no description, should probably stay valid, and it could get its own test.